The installation-file lookup in the BelveLix code is hard to follow because its local variables are misleadingly named. The variable that holds each Installation node's FileName child is called termAddInfoNode, which suggests terminal additional info. The one that holds the matched node's ExcludingComponentFlag child is called nxmFlags. Readers have to trace each GetChildByName call to learn what these variables contain. I'd like the variables named after the nodes they actually hold, with no change in behaviour. This should match the naming clean-up going on across the plugin, so that future changes to forbidden-version handling and flag handling are less error-prone.

The method does the following. If installationNodes is non-empty, it takes the FileName child of the first node and reads its schema attributes through SchemeAttributes.ExtractSetAttributes. It looks for a ForbiddenVersions pair, and that one list applies to every Installation node. Then, when installationFileName is set, it loops over all Installation nodes and reuses the same variable for each node's FileName child. It compares Path.GetFileName of the InnerText with the caller's name by case-insensitive suffix. Once foundInstNode is set, it reads the ExcludingComponentFlag child and adds its text to releaseTxtInfo.additionalParameters under the same key. The trouble is only naming. termAddInfoNode reads like terminal additional info, yet it always holds a FileName node. nxmFlags is opaque.

I'll rename termAddInfoNode to fileNameNode and nxmFlags to excludingComponentFlagNode. I'm keeping the single reused variable across the schema read and the loop instead of splitting it into two locals. The existing comments already tie both uses to the FileName element, and keeping one variable keeps the change a pure rename. I'm not extracting a helper either, because that would widen the change beyond readability. I need to make sure every use is renamed together: the declaration, the schema lookup, the loop assignment, the null check and the InnerText read. Then the code still compiles and no stale identifier is left shadowing anything.

Behaviour has to stay identical. That covers the null check on a missing FileName, the suffix match against a full path, and the flag being added only when the child exists. A test should pin down that a caller path ending in the schema file name still selects the right node, in any case. It should also check that the ExcludingComponentFlag value still ends up in additionalParameters, and that a node without the flag adds no entry.